Some tests in the test project build view models, Avalonia-backed services and graph objects, but they run as ordinary xUnit facts with no Avalonia environment behind them. The dashboard page tests and similar suites should run the way the rest of the UI-touching tests do, so that the code under test finds a working Avalonia platform and thread. Results should then not depend on what the test runner happens to provide.

Right now the dashboard page tests, including ProjectPageSplitsThePeriodIntoProductionMaintenanceNoDataAndDowntime, DowntimePageShowsTheStandstillsWithTheirDetectedCauses, RingRangeRunsFromTheStartOfItsFirstRingToTheEndOfItsLast and ChainageRangeGivesTheDatesWhoseRangesMatchIt, are plain [Fact] methods. They build view models such as ProjectOverviewViewModel and go through filter synchronization. Code like that can touch Avalonia's dispatcher or platform services, and under plain xUnit there is no headless Avalonia application. So behaviour can depend on test order or on whether some other test already started Avalonia.

The fix I have in mind is to switch these tests to [AvaloniaFact] from Avalonia.Headless.XUnit, so each one runs on the headless UI thread. I'm applying it across the suites that exercise services and view models: sign-in, alarms, live data, maintenance, user state, dashboard service and the custom tab graph rules. That keeps them all in one consistent environment. Each of those files needs the using directive for Avalonia.Headless.XUnit, so I'll check whether this file already has one or needs it added. The alternative is to dispatch manually inside each test, but that is noisier and easy to forget. The async tests should still work, because AvaloniaFact supports Task-returning methods. Their assertions stay the same. What I need to confirm is that all of them pass under the headless session and that the fixture-based backend still works from the UI thread.